The wave views (multi-wave, point-wave, analyser curves, image map, data table) have no automated coverage. We want tests that draw them from a generated SDS/SDT file and check that clicks select the same depth everywhere. That needs test fixtures with realistic first-arrival delays, and the existing controller tests must still agree with them.

The controller tests read the delay straight from the fixture files that SdtFiles.Write produces. DelayKeepsTwoDecimalsInSdsAndNoneInSdt expects 10.6 from the SDS file and 11 from the SDT file. The first-time test calls SetFirstTime(2, 4, 11f + 33 * SdtFiles.Interval), which is built on that same base delay of 11. The new view tests take their files from the same generator. A delay of about 11 probably puts the first arrival so early that the image map and point-wave pictures have little to show before and after it. So I'm moving the generated delay to about 500.6 in the SDS file and 501 in the SDT file, rather than building a second generator just for the view tests.

In this file, only the expected values and the SetFirstTime argument depend on that delay. The precision check stays the same: three decimals for the SDS comparison and exact equality for the SDT one. The SDT value is still a whole number and the SDS value still keeps its fraction, so the test still shows that SDT drops the decimals. SetFirstTime keeps the same offset of 33 intervals, now counted from 501. Any other test that hard-codes the old delay still needs checking.